The UI project does not build: the logger registration in the startup container setup cannot resolve the telemetry client the way it is written. The logger should still receive the same registered telemetry client, so that logging and telemetry keep working once the application builds again.

The ILogger factory builds a Logger from Settings.Default.ShowInfoLogs, Settings.Default.TelemetryEnabled and a telemetry client it pulls from SimpleIoc.Default through a generic GetService<ITelemetryClient>() call. SimpleIoc probably has only the non-generic GetService(Type) from IServiceProvider and no generic form, so this call does not compile. The container's usual generic lookup is GetInstance<T>, which returns the default registered instance. I could instead call GetService(typeof(ITelemetryClient)) and cast the result, but that is noisier and adds nothing. GetInstance<ITelemetryClient>() returns the type we need directly and reads like the other container calls.

The factory is a lambda, so the lookup only runs when the first ILogger is requested. The ApplicationInsightsTelemetryClient registration comes just before it, and the existing comment already says that order has to hold. If ITelemetryClient were ever missing, GetInstance would throw when the logger is created rather than handing back null, and I think failing loudly is better here. A test should resolve ILogger and check that the Logger holds the same ITelemetryClient instance the container returns. The project has other build errors to clear as well.